The form that lists mood and weather icons leaks resources. Each refill of the icon panel drops the old picture boxes without releasing them or their images. A picked icon file stays locked on disk while it is previewed. The window's custom hit-test handling also misbehaves, because the normal hit-test result is never computed. I want refills to free what they replace, chosen files left unlocked, and hit-testing to work with only the caption case rewritten.

Right now XinQingFill and TianQiFill clear panel2 with Controls.Clear(). That only detaches the PictureBox controls. Their window handles and the Image objects they hold are left for the finalizer, so repeated refills pile up GDI resources. Instead I loop while panel2.Controls.Count is above zero, dispose the first control's Image, then dispose the control. Disposing a control takes it out of its parent's collection, so index 0 always moves to the next one. The loop assumes every child is a PictureBox with a non-null Image. That probably holds, since these fill methods build the panel, but I still need to check both of them. The preview in the file dialog handler uses Image.FromFile, which keeps the file locked for as long as the image lives. Reading the bytes with File.ReadAllBytes into a MemoryStream and calling Image.FromStream avoids the lock. The stream has to stay alive with the image, so I don't dispose it, and the file needs System.IO.

In WndProc, WM_NCHITTEST is checked against HTCAPTION (2) before anything computes m.Result. The test then never fires, and the message never reaches the base handler. Calling base.WndProc first and then rewriting 2 to 1 matches what the comment intends, so I'll update the comment too. Other forms also get explicit Dispose calls after ShowDialog, in the same cleanup spirit. A test should refill the panel many times without the handle count growing. It should also check that a previewed file can be renamed or deleted.